The call-part attributes type is referred to by a redundant qualified name, PartAttributes.CallPartAttributes, inside code that already sits in the Siemens.Welrator.Lang.FLDiagram.DOL.PartAttributes namespace. I want it referred to by its simple name, so the code reads cleanly and the reference stays consistent with the related files being tidied at the same time.

This class lives in the Siemens.Welrator.Lang.FLDiagram.DOL.PartAttributes namespace. It declares the field m_CallPartAttributes and builds it in the constructor from net, and both places spell the type as PartAttributes.CallPartAttributes. Because the enclosing namespace already covers the type, the prefix is noise. It probably resolves through the parent DOL namespace, which makes the code look as if it reaches outside its own namespace when it does not.

I will use the bare CallPartAttributes in the field declaration and in the constructor call. The behaviour stays the same: the constructor still assigns m_Gate, m_partUId and m_net and still passes net to the new attributes object. One thing still needs a look. If some other type named CallPartAttributes becomes visible through a using directive, the simple name could become ambiguous or bind to the wrong type. A clean compile is enough to confirm this, and no test is needed beyond checking that the attributes are still constructed with net.